On user switch, the application hides the open dialogs of a window and later brings them back. Only the dialogs that were actually open before the switch should reappear. A dialog the user had already hidden or closed must stay hidden, or the new user sees stale windows. This behaviour needs a test so it does not regress.

The modal-form class cl_ФормаСМодальностью has a non-public СкрытьФормы that takes the owner window and hides its owned dialogs for a user switch. Its public ПоказатьФормы shows them again. The risk is that showing again probably walks all owned forms, or a stale list, rather than only those that were visible when they were hidden. A dialog that had been shown and then hidden would then pop back up. The owner can also own an ordinary Form, such as a message box, that is not a cl_ФормаСМодальностью. That must not upset the hide/show pass either. The pass should probably skip it or handle it without casting.

I will pin this down in a test. It builds a main window and prepares two dialogs with ПодготовитьКПоказу(Окно). It shows both, then hides one. It also sets a plain Form as owned by the same window. Because СкрытьФормы is not public, the test calls it through reflection with the window as argument. Then it checks that the open dialog is hidden. After ПоказатьФормы, the open dialog must be visible again and the already-hidden one must stay hidden. If this fails, the hide/show logic in the class needs fixing to remember which dialogs were visible.